When a watchpoint stops execution on the assignment of a :For loop's variable and I then step to the next line, the debugger does not stop before the loop body's first line. The step should stop there, as it does after ordinary line stops.

When execution resumes, the pending flag is cleared, the running flag is set, and the interpreter enters its main loop. The step check probably only runs when control reaches the leader of a statement. A watchpoint stop on the :For variable suspends in the middle of the :For statement, right after the variable is assigned. On resume, the current code is not a leader, so the step is probably checked only at a later leader, or not at all. The step then fails to stop at L[2]. The fix is to run CheckStep once before the loop starts, but only when the Step check flag is set and CurrCode.IsLeader is false. That way a normal resume at a statement boundary keeps its present path, and no stop is doubled. I would rather do this than change how watchpoint stops record their position, which might affect → and ⎕LC after a watchpoint.

CheckStep itself still needs a look, to confirm it stops when the next code reached is the following line. The test defines L with a :For over X and a watchpoint whose condition is '1'. It runs L 5 and then StepToNextLine, and it expects the stop at L[2] with ⎕LC showing 2. After Run, the result should be 5 and ⎕LC should be empty.